The delivery "orders placed" form keeps the chosen order's control number, customer code, order number, area code and phone hidden inside the form. Tests and other code cannot set or read which order is selected without reflection. These values should be reachable from outside the form.

At class level, `Dim` in VB makes a field private. So `numeroControle`, `codigoCliente`, `numeroPedido`, `ddd` and `telefone` are set only by the form itself, probably when the operator picks a row. A test that wants to drive the form's commands against one particular order can't put it in that state directly. It would have to click through the grid or reach in by reflection. The new panel test already does that for `versaoSistema`, and it is brittle, so I don't want to spread it. That same test fills `codigoOperador` and `nomeOperador` in an object initializer, so they must be accessible there. Making these five fields `Public` follows that simpler style, rather than wrapping them in properties nobody else needs yet.

The types and starting values stay as they are: 0 for the numbers and an empty string for `telefone`. So the form behaves the same when nothing sets them. Since the class is `Partial`, I still need to check that no other part declares or relies on these names in a way that clashes. A test should set these fields to a known order and check that the form's actions act on exactly that order, and on nothing else in the store.